The class's verification never reports a mismatch, because its byte-array comparison compares the first array with itself. Also, a freshly constructed instance has no stored digest matching its randomly filled values. Comparisons should be real, and new instances should start in a consistent state.

The constructor fills m_Ints with values from UnityEngine.Random.Range but never computes m_MD5 for them, so the stored digest probably stays unset or stale until something else writes it. Check loops over _Val1 and compares each element to _Val1[i] instead of _Val2[i], so the loop can never return false. That hides the missing initialization, and it hides any real difference between the two arrays.

I fix the comparison to use _Val2 and compute the digest at the end of the constructor. To do that I copy the ints into a byte buffer of m_Ints.Length * 4 with System.Buffer.BlockCopy and pass it to CUtils.MD5Sum. This probably matches how the digest is built elsewhere in the class, which I still need to confirm, because a different byte layout would make a fresh instance fail its first check. A test should confirm that a new instance passes Check and that two byte arrays differing in one element compare unequal.